The view writes and later deletes the RunOnce restart entry under the current user's registry hive, but it opens the RunOnce key and never closes it, so a handle stays open until finalization. Those registry handles should be released as soon as the value is written or removed.

In two places the view gets a RegistryKey from Registry.CurrentUser for runOnceKey and never disposes it. The first calls CreateSubKey and sets the value that relaunches the executable with /Restart at the next logon. The second, before a possible cancel, calls OpenSubKey with write access and deletes that value with throwOnMissingValue false. Each call leaves an open registry handle that only the finalizer will close. I'm wrapping both in using blocks so the handle is released when the call returns and also when it throws. The surrounding try/catch stays as it is. This matches the cleanup going on elsewhere: WMI collections and searchers are being disposed, and drawing brushes are being released.

One edge case: OpenSubKey returns null if the key is missing, and then DeleteValue throws. The using block does not change that. The empty catch still swallows it, and disposing a null reference inside using is harmless. A test should check that the RunOnce value is written and then removed, exactly as before.